Code that reports where a recognition value came from cannot use several source names it needs: a confirmed value, a learning-database finding, a cloud source, plus alternative spellings for line items and machine-assisted values. The names must work without changing the meaning of numbers already stored.

The two source enums in this namespace use fixed numbers. The second one stops at DmsFingerprint = 84. The first has no LINE_ITEMS or MachineAssisted name, and the second has no Cloud. I don't want to rename LineItems, FreeForm or FormTraining, because existing callers use those names. The stored integers probably must keep their meaning too. So I add aliases that share the existing values: LINE_ITEMS = LineItems, MachineAssisted = FreeForm, Cloud = FormTraining. Only Confirmed and LearningDbFinding are genuinely new, and they take the next free numbers, 85 and 86.

The catch with aliases is that ToString and Enum.GetName may return either name for a shared value. I give LINE_ITEMS the same DisplayName as LineItems. MachineAssisted gets its own label ("Freiform / Programmierte Logik"), which I keep. Cloud, Confirmed and LearningDbFinding have no DisplayName, so I still need to check how the UI labels them. The sibling enums get different members (such as Simple, Local, MultipleLocations and SafeMatch), not matching ones. A test should check that each alias equals its target numerically and that 85 and 86 are unused.